The advanced artifacts tab is hard to read and review. Its refresh, upgrade and pricing code uses throwaway local names like `temp`, `c` and `r`, and it casts values to `int` where they are probably already usable as integers. Someone checking the diamond cost or the MAX-level check has to decode these names and casts first. The same habits appear in the summons, artifacts and laboratory tabs. Clean this up so the level and price logic reads plainly. Prices, labels and upgrade behaviour must stay exactly as they are.

Today the refresh loop reads each entry of `myData.Ad_ArtifactsLevel` into a local called `temp` through an explicit `(int)` cast. It uses that local for the "Lv." label and for the comparison against `PM.ArtiMaxLv2`. `ArtiPrice` reads the level into `c`, computes `500 + c*250` into `r`, then returns `r`. Both callers wrap the result in `(int)`, one for `GameManager.ToKMB` and one for `GM.EnoughDiamond`. None of this is wrong, but the names hide that these values are a level and a price. The casts suggest a type mismatch that probably isn't there, since `ArtiPrice` already assigns the array element straight to an `int`.

I want the smallest change that keeps behaviour identical. I will call the local `level` in both places, return the price expression directly, and drop the casts. I am not restructuring the pricing into a shared helper with the other tabs. Each tab has its own formula, and merging them would widen a readability pass into a behaviour risk. The other tabs get the same treatment: descriptive names such as `price`, `picked`, `tier` and `summonDesc`, and no redundant `(int)`.

The real risk is the compiler. Removing the casts only works if `ArtiPrice`'s return type and the level array's element type convert implicitly to what `ToKMB` and `EnoughDiamond` accept. I need to confirm that rather than assume it. Integer arithmetic stays unchanged. A check should pin the price at level 4 to 1500, matching the existing comment, and confirm the MAX title still appears at `level >= PM.ArtiMaxLv2`.